LetztBerechMonat, which finds the month of a position's newest non-zero gross-pay row, sits in a file whose other members do unrelated work. It should live with the other person- and position-level helpers, so maintainers can find it easily. Its behaviour must not change.

LetztBerechMonat builds an XPQuery over sal_jahr. It keeps rows for the current StellenKey with Fixiert 49, the gross-pay wage type from GetBruttoLohn() and the cached LohnlaufTyp, and orders them by Key_Jahr descending. It returns the month of the first row whose Betrag is non-zero, or 1 if there is none. Nothing is wrong with that logic. The problem is where it lives. The same reshuffle is moving GetLohnartBetrag and GetGespeicherterLoaBetrag elsewhere, and this method belongs in the file that holds per-person helpers such as Mann(), probably another part of the same partial class.

I will move the method body verbatim rather than rewrite the query into fluent LINQ. That keeps the risk of a behaviour change at zero. The file that receives it uses Expression<Func<…>> casts, so it needs a using for System.Linq.Expressions. I also need exactly one definition to remain, or the build will report a duplicate member. Any test should still pin down two cases: the newest non-zero row wins over older ones, and the method falls back to 1 when all matching rows are zero or none exist.